The CountDown component has a misspelled private field, `dispalyMinutes`, which holds the minutes part of the timer readout. The typo makes the code harder to read and search. The field should be spelled correctly, and the countdown display should behave exactly as it does now.

CountDown keeps the formatted time in two private int fields. One is `displaySeconds`. The other is `dispalyMinutes`, which is misspelled. When the text updates, the code sets `displaySeconds` to `roundResSeconds % 60` and `dispalyMinutes` to `roundResSeconds / 60`. It then writes both into `text.text` with the "{0:00} : {1:00}" format. The misspelling is cosmetic, but searching for "displayMinutes" misses it, and it sits next to a correctly spelled sibling.

The fix is to rename the field to `displayMinutes` and update every use of it. Because the field is private, references elsewhere in the project are unlikely, but I still need to check that no other method in this class reads it. It is not public, so Unity does not serialize it, and no scene or prefab data depends on the name. The format string and the arithmetic stay the same, so there is no behavior to pin down with a test. A compile check is enough.